The scene-data comments still call parts of the level "job 6", "job 3" and so on. Those numbers mean nothing to a reader of the code. The pause menu file and its siblings should describe what each part is, such as the pause menu, the options page or the store, not a job number.

The pause menu's scene-data file opens by saying it is "for job 6". It names its pages as "the options page of job 3" and "the save-and-exit screen of job 2". The GameSystemItems summary says "other jobs (store, alchemy, treasures) read them". These numbers were only ever bookkeeping. Someone reading the file cannot tell what job 2 or job 3 is without a lookup table that lives nowhere in the code. The fix is to swap each job reference for the name of the feature it points to. The store, alchemy and treasures are already named, so that summary only needs "other jobs" removed.

The other scene files carry the same labels, so I rewrite them in the same pass. That covers the options and controls, the enemies, the traps, the bonfire, the NPCs, the world objects, the HUD and the list of partial methods. Cross-references such as "job 6 fills them" become "the pause menu's scene data fills them". This is comment-only, so behaviour cannot change. The only check is a search for "job " across the scene files to confirm no reference is left.